The integration tests in C2P.Tests that drive the web app over HTTP fail intermittently under Mono 6.8. Now and then a request fails with a 5xx error because the host throws a ThreadStateException. This happens when Response.Redirect aborts the thread. The application itself is fine, and the same request succeeds when it is sent again. These random failures make the suite unreliable and hide real regressions. GET, form POST and multipart file uploads should all tolerate one such spurious server error, so the tests only fail when the app really misbehaves.

Right now Get, the form Post method and Upload each send their request through the shared HttpClient. They hand the HttpResponseMessage straight to leggi, which records the final Url and reads the body. A 5xx response is returned to the test like any other response, so one dropped request under Mono 6.8 fails the whole test. The fault is in the host. Response.Redirect's ThreadAbort sometimes turns into a ThreadStateException, and nothing in the page logic is wrong. The sensible fix on the test side is to retry once.

I'll put that in one private helper, invia. It takes a Func<HttpResponseMessage>, calls it, and if the status code is 500 or higher it calls it a second time and passes that response to leggi. If the retry also fails, the test sees it. A retry loop with a count, or a retry on any non-2xx status, would hide real bugs, so I won't do either. Passing a delegate lets the helper repeat the exact request without knowing whether it is a GET or a POST.

The request has to be rebuilt on each attempt, and that is the main subtlety. HttpContent such as FormUrlEncodedContent or MultipartFormDataContent probably can't be sent twice once it has been consumed. So the content has to be built inside the lambda, not outside. For Upload that means moving the whole MultipartFormDataContent construction into the delegate. On the other hand, anything read from the current page has to be captured before the first attempt: the target from azione() and the hidden fields from campiNascosti(""). Both probably depend on the last loaded page, and I don't want them re-evaluated on a retry. For the POST, the valori dictionary is already built before the call, so only destinazione needs capturing. Resending a POST can in principle repeat a side effect. I accept that here because the failing request was aborted.

A test for this should check three things. A single 5xx followed by success returns the second body. Two 5xx responses in a row are still returned to the caller. And a retried Upload or Post sends the same fields and the same target as the first attempt. The retry changes the request count, so any test that counts requests needs a look.